When the leaderboards scene runs, nothing shows that any request was answered, because the sample logs nothing. Frames can also race ahead of the replies from the local Leaderboards server. The scene should print one host line per answered request, with the frame number and the status, and frames should take real time so the answers arrive while the scene runs.

Right now the scene setup creates the Leaderboards server if needed, points LeaderboardsServiceInternal.BasePath at its Url, and wires one button per sample method. After a click, the run's output has no trace of what the server returned. The frames also probably spin through faster than the HTTP round trips, so replies arrive after the run ends. I'll subscribe a static Report handler to LeaderboardsServiceInternal.Answered. It prints the frame count and the answer text to the console. The setup can run more than once in a process, so I unsubscribe before subscribing to avoid duplicate lines. For pacing I'll reuse the existing LobbyScene.FramePace component rather than write a new one, and put it on its own GameObject. The header comment should explain the host line.

The Answered event has to exist on the service side and fire once per response with a status string; that still needs checking elsewhere. The test should clear the server's Received list under its lock before the run, since the server is shared across runs. It should wait for all 10 requests, then copy the list under the lock. It should check the paginated scores query, and it should await GetPlayerRangeAsync to confirm the current player comes back first.